The experimental messages service does not build or run as part of the configuration adapter. It relies on error-service types and helper namespaces that are no longer the right ones, and nothing creates or shuts down the service. It should compile against the shared error service and be created and torn down with the other adapter services, so free raw messages can be activated.

When no free raw message is left, the service reports it through IErrorMessageService.Show with Internal.Severity.Error and Internal.DialogFormat.Common, and passes only three arguments. Those Internal types do not match the shared error service that the other adapter files now import from torneTec.BusNavigator.Services.ErrorService. The file also carries using directives for LinFramesExperimentalMessages, ManagedResources and the VariableAccessLib namespace helper, which the service probably no longer needs. My fix is to import the ErrorService namespace, pass Severity.Error and DialogFormat.Common directly, add null as the fourth argument of Show, and drop the stale usings. I prefer this over adding a namespace alias because it keeps the service in line with its neighbours.

The service also uses enums (the TX/RX instrument names, ActivateAction, Direction) and the trace-path separator "/". Those get their own file in the service's namespace. The systems class has to construct the service next to the other services and call DeInit before dropping it. A test should check that activating a message with every free raw message in use shows NoFreeRawAvailable with Error severity and sets the stack-trace text.